The PocoEntities' GetLinkedEntities overrides each test a different, inconsistent set of LinkedEntityType values (NotNull, Standard, Children, Dependent and so on). A caller asking for parent links gets an empty list from some entities. Every entity should answer the same two values, All and Parents, with its parent links.

In this entity, GetLinkedEntities returns entries only when the type is All or NotNull. A caller passing Parents gets an empty list, even though the method only ever reports parent-style links such as the one keyed by AdresseID. The other entities have the same kind of drift: one accepts Standard/Full, others Children, Dependent, ManyToOne, NavProp and similar. So a call that asks for parents behaves differently from one entity to the next. I'll make every override check for All or Parents. I'm not adding a per-entity mapping, because that would keep the inconsistency. I'll also update the summary comment here, which names NotNull.

The rest of the behaviour stays as it is. An entry is still added only when the key has a value. Reading Entity can still load from the repository, and skipNullSets still has no effect. Some of the old enum members may now be unused; whether to remove them needs a look. A test should check that All and Parents both return the Adresse link when AdresseID is set, that any other type returns an empty list, and that a null key yields no entry.